The add-in's code needs to run in the unit tests, which use plain .NET versions of the ArcObjects types instead of live COM objects. Today, opening a layer from a shapefile workspace or saving a new AoA feature fails there. These paths explicitly release the workspace, cursor and feature-buffer objects, and that release only accepts real COM objects. The save dialog's button lookup also probably no longer compiles cleanly. The wanted outcome is that these paths work against the test objects and behave exactly as before inside ArcMap.

Before the layer is built from the feature class, the code calls Marshal.FinalReleaseComObject on workspace, workspaceFactory and featureWorkspace. When a new AoA feature is written, it calls Marshal.ReleaseComObject on the search cursor, then on the insert cursor and on bufer. In ArcMap these are runtime-callable wrappers, so the calls are fine. In the tests they are ordinary managed objects, and both Marshal methods throw ArgumentException for anything that is not a COM object. So the tests fail at cleanup, not in the real work.

I plan to guard each call with Marshal.IsComObject and release only when it returns true. Inside ArcMap that check is always true, so the existing FinalRelease/Release semantics stay the same. Wrapping the calls in try/catch would also hide genuine release failures, and a shared helper is not worth adding for a handful of inline call sites. I'm keeping the distinction between FinalReleaseComObject and ReleaseComObject as it is. I still need to check the rest of the file, and the other files, for further ReleaseComObject calls that the tests will reach.

Separately, the cast of the found "btn_selected" control to Button is probably ambiguous now, because another imported namespace appears to expose a Button type. I'll qualify it as System.Windows.Forms.Button, the same way the new tests do. Tests should pin down that opening shapefile-backed layers and inserting a new AoA through the feature class both succeed on non-COM objects. A test should also confirm that the inserted feature gets back a usable id.